AngleSmoother keeps a second history buffer, holding the tangent of every angle it receives. Each Update computes that tangent and averages it, but nothing ever reads the result. The wrap-around average is actually computed from sines and cosines of the raw angles, yet its variable is named as if it came from tangents, which misleads anyone reading the code. The dead buffer and the extra math should go, and the naming should match what is really computed. Smoothing output must stay exactly as it is today.

AngleSmoother has two parallel arrays, angles and angles_tan, of the same length. The constructor seeds every slot with CurrentAngle, and Update writes each new value to the counter slot in both. Update then averages the tangents into a local, tan, that nothing reads. The value actually used near the 360/0 seam is the Atan2 of the summed sines and cosines of angles. That is a vector mean of the angles, not anything built from tangents. The name aver_angles_tan_angle suggests otherwise, and that is the real confusion. The tangent buffer is probably left over from an earlier approach.

I am deleting angles_tan, the Math.Tan calls in the constructor and in Update, and the unused average. I am renaming the Atan2 result to aver_angles_vector_angle. The wrap check also compares counter against angles_tan.Length, so it must switch to angles.Length. Both arrays are always created together with the same length, so the bound is unchanged. I considered keeping the tangent path and making the averaging use it. I rejected that: tangents blow up near ±90° and cannot tell opposite directions apart, so the vector mean is the right tool. I also keep the odd try/catch. It writes to the counter slot, falls back to slot zero if the index is out of range, then writes again. Changing it is outside this cleanup, and the observable behaviour depends on it.

Because only dead state goes away, CurrentAngle after every Update should be bit-identical to before. A test should pin this down. It should feed a sequence that stays within 180° and check the plain arithmetic mean. It should also feed a sequence across the seam, such as 350 and 10, and check the result comes out near 0 rather than 180. Any negative Atan2 result should come back shifted into the 0..360 range. The history-size setter and the counter reset should still hold.